On the vendors screen, the user picked in the user combo is never saved. A new vendor always gets a blank user code in tblVendedores, and editing a vendor leaves its user code unchanged no matter what is chosen. The saved vendor should carry the chosen user's code, both when it is created and when the user is changed later, so each vendor is tied to the right user.

Right now the insert into tblVendedores hard-codes ' ' for COD_USU, and the update statement does not touch COD_USU at all. The other catalog combos (route, type, vehicle) work through cmbCatalogo_SelectedIndexChanged. It looks up the code for the selected description and puts it in the combo's ValueMember, which the save reads. The user combo isn't wired to that handler, so there is nothing for the save to use. I'll follow the same pattern instead of adding a separate path. I'll hook cmbUsuario to the shared handler, give it a branch that looks up COD_USU in tblusuarios by NOM_USU, and pass COD_USU into both the insert and the update. How the save gets COD_USU from the combo probably needs a look to confirm it reads ValueMember like the others.

There is one edge case. After LlenaCombo fills the combo, ValueMember holds the last row's code. If nobody picks a user, that code would be saved by mistake. So after filling I'll reset ValueMember to " " in both places where the user combo is loaded, which keeps the old blank default. The test should create a vendor with one user chosen and check COD_USU. Then it should save the same vendor code again with a different user, which is the edit path, and check that COD_USU changed.